Accepting a practice challenge with zero Free Points still starts the match instead of saying the player is out of Free Points. Also, after a failed challenge request the connection error can end up hidden, and an earlier OK callback can fire again. Both should behave correctly.

In the accept callback `(mp, ep, rp, money)`, the check `ep >= 0` passes when the player has exactly zero Free Points. It clears `currentPrizeValue` and proceeds as though a point were available. The condition needs to be `ep > 0` so that zero falls into the other branch, which probably shows `needMoreFreePoints`. A test should set `FreePlayPoints` to 0, have an AI answer a money challenge with a practice one, and accept it. It should then expect the out-of-Free-Points message and confirm the game never becomes active.

In the challenge-response handler, the error or "Connection Error" text is shown first and `MyFriendCantReceiveOnlineChallenge` runs after it. That call probably closes popups or resets state, so the message gets hidden. Calling it first and showing the message last keeps the message visible. Separately, `GenericMessage(msg, onOkay)` should clear `onGenericMessageClose` at the start. Otherwise a callback left over from an earlier message could probably still run when this one is dismissed.